The shared lobby fixture that many UI tests use sits on a test class named CardTests3. Every test that logs into the lobby reaches it as CardTests3.Lobby, and some reach its upgrade helper as CardTests3.OpenUpgrade. Other card test classes have numbered names too, such as CardTests9. These names say nothing about what the classes test, so a reader can't tell where the fixture lives or why. Please give the host class, and any similar numbered class, a name that describes its content. Every test that uses them must keep compiling and keep behaving as it does now.

In this file the ChatLobby helper holds a CardTests3.Lobby as a field. Three tests open one in a using block: the line-up button test, the friend search test and the schedule goal test. The internal static ToTheRecordRanks helper also takes a CardTests3.Lobby, and another test class calls it as SocialTests4.ToTheRecordRanks. So this file depends on the name CardTests3 in several places. Across the test project, many files build the lobby the same way. At least one of them also calls CardTests3.OpenUpgrade.

The problem is only the name. The numbered class is now the common entry point for lobby tests, and that hides what it is for. I'll rename the host to CardTapTests and keep the nested Lobby type and its members where they are. Moving Lobby out into a standalone fixture class would give a cleaner name, but it would also change the shape of every call site and its using patterns. A rename on its own is mechanical and easy to check. In the same pass, CardTests9 becomes CardHandLabelTests, named after its batter and pitcher hand label test.

Every reference has to move at once, or the test assembly won't compile. That covers the field in ChatLobby, the three using blocks, the ToTheRecordRanks parameter type, the Lobby constructor that takes a login-reply tweak, and the OpenUpgrade calls in other files. I should search the whole project for any remaining "CardTests3" or "CardTests9", including comments and test filters. No test behaviour changes, so I need no new test. What pins the change down is the existing suite compiling and passing with the same results.